When GetDataReader runs a query that returns no rows, it returns null but leaves the reader open. Later commands on the same connection can then fail until the reader is garbage-collected. An empty result should leave the connection usable for the next query right away.

Right now GetDataReader calls ExecuteReader inside a using block for the SqlCommand. If dr.HasRows is true it returns the reader, and otherwise it just falls through. The code comment admits that the empty reader stays open. That open reader keeps the connection busy, so the next command on it can fail. Returning null to mean "no rows" is a contract callers probably depend on, so I'll keep it and close the reader before the null is returned. The alternative is to return the empty reader itself, but that would change what callers have to handle. The comment needs to describe the new behaviour.

For the test, I'll put an empty query (Saldo > 100 against a row with 12.5) into the existing Padron test, before the real read. It must assert null, and then the following SELECT * must still run and feed ClienteService.Leer. That pins down both the null contract and the freed connection.